In the purchase controller, several local variables have names that say nothing about what they hold. There is a `d` for the dynamic query object in the filter builder, a `p` for the anonymous result of the query-days helper, and a `dtArr` for the rows marked with flag "1" in the item-query logic. Anyone reading or reviewing these methods has to reconstruct what each one is. I want these spots tidied so their intent is clear at a glance. Behaviour, the generated SQL text and the returned shapes must stay exactly as they are today.

The filter builder starts from "1 = 1" and casts the incoming object to a dynamic called `d`. It then appends conditions through `SqlUtil` for Id, OperId, SupplierId, the operDate range, ApproveFlag and AccountStatus. The date range falls back to 2000-01-01 and to ten years from today when a bound is empty. The query-days helper reads `SheetQueryDaysBegin` and `SheetQueryDaysEnd` from the user and builds an anonymous `{ begin, end }` in a temporary `p` just to return it. Further down, the item-query branch filters `dtIQ` rows where `flag` is "1" into `dtArr`. If that list has any rows, it writes an `Item.Id` condition from the first row's Id, escaping single quotes, and clears `SupplierId`.

Nothing here is broken. The need is readability. `d` and `p` are single letters, and `dtArr` suggests an array of data tables when it is really a `List<DataRow>` of flagged rows.

I'll rename `d` to `query`, since it is the query object the caller passes in. I'll rename `dtArr` to `flaggedRows`, because the only thing that sets these rows apart is the flag check. For `p`, a better name isn't needed: I can return the anonymous object directly and drop the temporary. I'm deliberately not touching the shared `SqlUtil` calls, the date defaults or the string-formatted SQL. Reworking any of those could change the generated SQL text, and this task is only about names.

The main risk with a dynamic is spelling. Member access on `query` is resolved at runtime, so if I mistype a property name the compiler won't catch it. It will only show up as a runtime binder error. I need to keep every property name exactly the same: Id, OperId, SupplierId, OperDateFrom, OperDateTo, ApproveFlag, AccountStatus. Returning `new { begin, end }` directly still produces properties named begin and end, so anything consuming that object sees the same shape. The renamed list is used only inside its own block, so no other code refers to it. I should still search the method to confirm nothing else in that region uses the old names.

For tests, two checks should hold this down. First, the where-clause builder, given a populated query object and an empty one, should produce strings identical to the current ones, including the default date bounds. Second, the item-query path, given a table with and without a flag "1" row, should still set `queryPar.SQL` to the first flagged Id with quotes doubled and null out `SupplierId` only when a flagged row exists.